Event files and army break points don't survive a change of locale. On a machine set to a comma-decimal culture such as German, the game result figures (losses, guard losses, inflicted) are written with a comma. A file saved there may not read back on another machine, or even read back correctly at all. Army break points have the same problem. Decimal values in saved files should round-trip the same way whatever the current culture is.

In this game-result class, toXML writes losses, guardlosses and inflicted with plain float ToString, which uses the current culture. Under de-DE, 3.5 comes out as "3,5". The XElement-to-float explicit casts in the constructor parse with XML rules, which are invariant. So a comma-written value may fail to load, and the existing comment already warns about this. The cheapest consistent fix is to make the writer match the reader: pass CultureInfo.InvariantCulture to the three ToString calls and update the comment. I'd rather not touch the reading side, because the casts already expect the invariant XML form. objectivePoints and the ids are written with ToString too. They are probably integers, so they don't need the same treatment, but that is worth a quick check. The doubled float cast is odd but harmless, so I'll leave it.

The same mismatch exists in Army. breakPoint is written with a culture-sensitive ToString and parsed with Convert.ToDouble under the current culture. Both sides need the invariant culture. The armies form's text box parse should also go invariant and use TryParse, so a lone "." or pasted junk is refused instead of throwing. A test should switch the thread culture to de-DE, check that an army-list break point of 14.5 loads correctly, then save an event with losses of 3.5 and a 14.5 break point and confirm both read back unchanged. The test must restore the original culture afterwards.